The FSIFSIN001Edit form does not compile. One partial part of the class holds members written against an API that does not exist in this project: StandardBroker, DocumentStatus, PGATemplateSpecs, IPGAEntity and MyUIHelper. The build needs to succeed with the working members in FSIFSIN001Edit.cs and the designer-generated code left as it is.

This part of FSIFSIN001Edit starts with a `StandardBroker _wcfBroker` field. Its members run down to a method that ends with `bsPG1314Items.MoveLast()`, and the Windows Form Designer region follows. All of these members use types nothing in the solution defines, so the compiler stops here. FSIFSIN001Edit.cs already has the working members, so these duplicates also add nothing. I could rewrite them for the real broker API, but that would give two versions of the same logic in one class. Deleting them outright loses the code. Instead I'll wrap everything from the field up to the designer region in an `#if FSIFSIN001_STANDARD_BROKER` block and add a short comment saying why. The symbol is never defined, so the code drops out of the build but stays readable.

The `#endif` has to go right before the designer `#region` so that InitializeComponent keeps compiling. The block must not cut into the region. The same problem probably affects the other PGA forms, such as APHAPL001Edit, which uses DataContractId and RalbetoDbContext. Those get the same treatment, and their dead usings are removed. The test is a clean build. After that I should check that the form still opens and binds bsPG1314Items through the members in FSIFSIN001Edit.cs.